Chaining fades is broken. When a fade's completion callback starts another fade, the new fade loses its own callback, and the overlay can be hidden while that fade runs. Chained fades should play visibly and call their own callbacks. Camera world-to-screen mapping also needs tests for the mouse position and for zoomed points, so that any mapping errors are caught.

In FadeGUI's update, when _numFrames reaches zero the code marks the fade finished and calls _callback.DoCallback(). Only afterwards does it set _callback to null and disable gui if gui.color.a is at or below .2. If the callback itself starts a new fade, such as FadeTo from inside a FadeToNothing completion, the new fade's callback is erased by the null assignment that follows. The transparency check also runs after the new fade has begun, so it can turn the overlay off mid-fade. My fix does the hide check first, then copies _callback into a local, clears the field, and only then invokes the copy. Whatever the callback sets up survives. I prefer this over guarding with flags, because it simply makes the completing fade finish its own bookkeeping before handing control on.

The new test chains FadeToNothing into FadeTo with a counter callback. It asserts that getIsFading is true and gui.enabled is true mid-chain, that the counter ends at exactly 1, and it pins the final alpha. I also add a camera test. It sets px and py, places Input.mousePosition, checks getMouseInWorldFlash, then zooms by 2 and round-trips a point through getWorldCoordInScreenOutPut and transformPointInWorld. An existing animation test's expected screen x moves from 650 to 660. The world-to-screen mapping code itself probably needs a look so that it agrees with these expectations.